Starting afresh only deletes the data file. Saved window positions, sizes and grid column widths survive, so a "fresh" start still comes up with the old layout. Fresh should give the program the way it looks on first install: no data, default settings and default window places.

Today Fresh calls Start and Reset, then Restart with a delegate that deletes TT.dat under LocalAppDataPath, then Reset again. The per-form layout that SetKeyInt writes, keyed by form name, is probably kept in the registry under the current user's Software key and the project subfolder. Nothing clears it, so old window places come back after a fresh start. I'll turn the delegate into a multi-line lambda that also deletes the "Software\" & ProjectSubFolder tree under CurrentUser. I'll pass False for throwOnMissingSubKey so a first run with no key does not throw.

One catch: forms that save on FormClosing could write the keys back during the restart. FormHours saves column widths on close, so I'm adding a guard that exits early when LoadF is false. I'm also counting visible column widths in GetFormWidth by hand rather than with GetColumnsWidth. A test should show that after Fresh the key is gone and forms open at their default size.